Exporting the report should not depend on which page the grid shows. An operator who pages forward before exporting should still get the expected result for the device checked on the first page, including its firmware verdict. Today's test only covers exporting from the first page.

The test already waits for the grid to list the device under "机器ID" and checks that its "固件版本" cell reads "通过". It then calls btnexport_Click straight away. So it only covers the case where the grid still holds the page with that device. I suspect the export builds its rows from whatever is on screen or from the current paging state, and not from the full query. If so, paging changes what lands in the file. I still need to check that in the report form's export and paging code.

To expose this, I'll make the test do what an operator does. Before exporting, it fires btnNext_Click and pumps until `other` appears in the 机器ID column, which proves the page really changed. The existing checks on the saved file then have to hold even though productId is no longer on screen. If the export is tied to the visible grid, the fix belongs there.